The concrete section class and its reinforcement layers are being moved from cryptic one- and two-letter member names to descriptive ones. Examples of the old names are H, A, Sv, and N, C and R on a layer. The FHWA database import module still uses the old names, so it will not build against the updated class. This importer needs to work with the new member names. Pipe, drilled shaft, auger cast, timber and monotube sections must come out exactly as they do today, with the same dimensions, bar counts, spacings and areas.

The class side of the rename is settled. On a `ConcreteSection`, `H` becomes `Height`, `A` becomes `Area` and `Sv` becomes `ShearSpacingVertical`. On a reinforcement layer such as `RStop(0)` or `RSbot(0)`, `N` becomes `Position2`, `C` becomes `CentreCoord` and `R` becomes `Bar`. The square polyconcrete builder, the Dingo importer and the concrete routines are moving to these same names. This module is next. Most assignments and reads here go through these members, so until it follows, the project does not build.

I am not going to add shims or obsolete aliases on the class that would let the old names keep working. That would keep two vocabularies alive and hide later misuse. A straight rename of each use is mechanical and keeps behaviour identical. The name `Position2` for what this code uses as a bar count is unclear to me, but it is what the class now exposes in place of `N`, and I will use it as is.

Some members keep their names, and I must leave them alone: `Rv`, `Type`, `Name`, `SteelSecHasConc`, `ConcMatIndex` and the steel beam fields `D` and `tP`. One trap is `Ast`. It is renamed on the layer (`SteelArea` in the concrete code), but the one-bar area read here goes through the rebar object itself, so it becomes `RStop(0).Bar.Ast`, not `SteelArea`. Mixing those up would either fail to build or quietly read the wrong quantity.

The sections this module builds must all come out the same:
- **Concrete-filled pipe:** height is the inner diameter `D - 2*tP`.
- **Monotube:** same inner-diameter height, with `SteelSecHasConc` set every time.
- **Drilled shaft:** height is the diameter in cm, with 8 bars at 9 cm of `Rebars(8)` and 15 cm shear spacing.
- **Timber:** a section with zero bars, zero spacing and an area of πd²/4.

The order-dependent parts need care. The bar count taken from `dbl_ReinforcementTotalXArea` divides by the one-bar area from the `Rebars(8)` assigned just before it, so that read must stay after the assignment. The count is rounded by `CInt` and clamped to 4..20, so 60 over 5.1 still gives 12. `Area` is set from `ReturnGrossConcreteArea(0)`, and `SetReinforcementLayerAreas()` runs after the bar count is final, so the layer areas match the final count. For auger cast piles, the count is halved with integer division and kept at 4 or more, reading and writing the renamed member on both sides. The Greek phi name prefix for shafts is untouched.

Beyond this file, every other caller of the old names has to move as well; the compiler will list them. Any code reading fields by string name, or through serialization or reflection, probably needs a separate look, because the compiler will not flag those. For tests, I want a build with no leftover old names. Then I would import sample foundations and check:
- a 90 cm drilled shaft gets height 90, 12 bars for a total area of 60 with 5.1 cm² bars, and 15 cm spacing;
- the matching auger cast pile gets 6 bars;
- a 30 cm timber pile has an area of about 706.9;
- a 35.56 cm monotube with a 0.376 cm wall gets height 34.808 with concrete fill set.